The script host lets a "tap" call any component method, even when the button behind it is hidden or switched off. Scripts can then do things a player never could. Such taps should fail with a clear error, so tests reflect real gameplay.

Today Session.Run picks the n-th active component of the named type. It then finds the public method by name and argument count and invokes it. Nothing asks whether the button wired to that method is visible and interactable. Because of that, a tap on Main_Menu.ShowStage or tapStartGame succeeds even while its panel is inactive. The scene table now reproduces the inspector's starting states: houses not interactable, startMenu and the star views inactive, and the word-book buttons switched off. So the check belongs in one place. I plan a Scenes query, given the component, the method and the optional argument, made right before reflection. When it says the button is shut, I throw InvalidOperationException naming the call.

The program loop already turns exceptions into "error:" lines. I'll move that formatting, including the GAME_TRACE stack trace, into Engine.Report. I still need to check that its output stays the same. Tests should pin down that a shut button throws and changes nothing. After the button is enabled, the same taps must work. Existing tests may need their preferences adjusted, and a down-button case that now hits a shut button may need to go.